The host's command console can hover over and inspect things, but it cannot build. Scripted sessions need a "build <piece>" command that acts like the build click with the tool in hand. It should refuse when there is no build tool or the piece isn't on the tool's table, and report which resources are missing. Otherwise it places the piece in front of the player, spends its resources, and reports the result.

Today the console's GameWorld helpers cover hover and inspect, but nothing places a piece. Building can only be done by hand, so a script can't set up a base or check piece costs. I'll add a Build helper and a "build" case in the command switch. That case prints the result and then advances a frame, as config does, so the placed piece exists before the next command runs. The helper reads the piece table from the current weapon's m_shared.m_buildPieces. It matches the piece by prefab name, ignoring case, and reaches the Piece through GetComponent. This follows the tool's real table instead of searching every prefab, so a command can't build something the player couldn't.

Costs are checked with CountItems on each resource's shared name against GetAmount(1). Every shortfall is listed in the refusal, which beats failing on the first one. I place the piece 2 m ahead, at ground height from ZoneSystem.GetGroundHeight, rotated to the player's yaw only. Resources are consumed only if PlacePiece returns true, so a failed placement costs nothing. Some edge cases still need a look: null m_resItem entries, which I skip, and ground height over water. Tests should cover having no tool, an unknown piece, the missing-resource message, and a successful placement that leaves the inventory reduced by the piece's cost.